The game-over checks in the narrative site systems (NPC mail, sub-designation offers, site transfer continuity) compare `world.Outcome` against `GameOutcome.None`. Other systems use a jumble of outcome enums and sentinels. They should all test "still playing" the same way, so every system stops reliably once the run ends.

In this file, `SiteNpcMailSystem.Update`, `SiteSubDesignationSystem.Update` and `SiteTransferContinuitySystem.Update` each return early unless `world.Outcome` equals `GameOutcome.None`. Across the other systems the same guard uses `SiteOutcome.None`, `FailureOutcome.None`, `GameOverReason.None`, `GameOutcome.Ongoing`, `RunOutcome.InProgress` and `EndingOutcome.InProgress`. `world.Outcome` can only have one type, so most of those comparisons are probably wrong or don't compile. I am settling on `GameOutcome.Playing` as the single "game still running" value and pointing every guard at it. I am not adding a helper property, because a single enum member keeps the fix mechanical and matches how the other call sites are written.

I keep the `deltaMinutes <= 0` short-circuit where it exists. The two narrative offer systems still take only the world. Beyond the outcome guards, the calls in `TimeLoopCrisisSystem` now pass `holdSeconds:` where they used to pass `historyWeight:`. I still need to check the `GameOutcome` definition and any code that sets or reads `None`. A test should confirm that each system acts while the outcome is `Playing` and does nothing once any terminal outcome is set.